Each time a bitmap is written out as raw bytes, a GDI bitmap handle is created and never released. Repeated conversions therefore leak GDI handles until the process hits its limit and drawing starts failing. Writing bitmaps should leave no GDI handles behind.

The method that writes a bitmap calls bitmap.GetHbitmap() and, if the handle is non-zero, hands it to ConvertBitmapToRawBytes. Nothing frees it afterward. The existing comment even admits that each call holds one GDI handle. GetHbitmap returns a new GDI object owned by the caller, so the leak grows with every conversion. The interop region already imports USER32 functions such as ReleaseDC but has no GDI32 cleanup. I'll add a DllImport for DeleteObject from GDI32.DLL and call it on hBitmap right after ConvertBitmapToRawBytes returns, inside the non-zero branch. The zero case needs no cleanup.

One edge case is an exception thrown inside ConvertBitmapToRawBytes, which would still skip the delete. A try/finally would cover that. The straightforward call after the conversion handles the normal path, which is where the leak actually shows up. It matters that ConvertBitmapToRawBytes is probably done with the handle by the time it returns. That still needs a check, because if it stashes the handle or a DC selection stays alive, deleting it would break things. A test should convert many bitmaps in a loop and assert that the process GDI object count stays flat.